The business layer for accounts payable still reads debit-note links through the old synchronous data classes under Datos.CuentasPorPagar. The rest of the layer is moving to the Datos.Async data access. This lookup should move too, so every caller goes through one data path.

Right now the lookup by debit note calls Datos.CuentasPorPagar.CuentaPorPagarPorNotaDebitoCompra.Get().ConsultarPorNotaDebito(notaDebitoId) and wraps any exception in the usual try/catch. The file also imports Ixmezo.Datos.Default and Ixmezo.Entidades.CuentasPorPagar. The credit-note and payment-method-detail classes have the same shape and are being moved to Datos.Async.CuentasPorPagar at the same time. So I point this call at Datos.Async.CuentasPorPagar.CuentaPorPagarPorNotaDebitoCompra with the same method name and argument. That keeps the public signature and the exception wrapping as they are.

I drop the two usings. They probably only served the old types, and the return type probably now resolves from Ixmezo.Entidades, but I need to check that it still compiles. I also need to confirm that the async class really exposes ConsultarPorNotaDebito and returns the same type. A test should check that a known debit-note id returns the same records as before, and that a data failure still comes back wrapped the same way.